A compound stream that has been shrunk with Size can still hand back bytes beyond its new end. In a 3000-byte stream cut down to 10 bytes, a read from position 4 should return 6 bytes. Today it can return data from the old tail, because the stream's Size is not respected during reads. Reads need to stop at Size.

The read loop in this stream keeps going while the last host read was full, Result is below Count, and SyncHostVIOs succeeds. It clips each host call only to CurSegmentLogStop, the logical end of the current segment, and to Count - Result. After someone sets Size smaller, the segment layout probably still describes the old allocation. So with FLogPos at 4 and FSize at 10, the clip lets the read run to the end of the old segment and return stale bytes.

I'll add FSize as a second bound in two places. The loop condition stops once FLogPos reaches FSize. Each ThisReadCount is clipped to the smaller of CurSegmentLogStop and FSize, minus FLogPos, still capped by Count - Result. Truncating the segment list on shrink could also work, but that change reaches further and risks the write paths. Clipping in Read leaves those alone. With FLogPos at or past FSize, the new loop check means no host call is made and nothing is returned. The test should open a 3000-byte entry, set Size to 10, set Position to 4, read into a 100-byte buffer, and expect exactly 6 bytes.